The SwitchAccount query has a cast and a comment claiming the cast is needed to choose an XML overload. That clutters the code and misleads readers. The query should read plainly while still sending the account id as both the accountID URL parameter and an XML body.

Today the SwitchAccount query sets the accountID URL parameter and then calls PutXml on accountID cast to object. The comment says the cast selects the generic XML overload. I believe the cast is redundant: with no more specific PutXml overload for accountID's type, overload resolution probably lands on the same generic path anyway. Before dropping the cast I still need to check the PutXml overloads on the query builder. If one accepts accountID's exact type and treats it differently, for example as pre-serialized content, removing the cast would change the body. In that case the cast would have to stay, but with a better comment.

If the check holds, I remove the cast and shorten the comment to just state that the id is sent as both a URL parameter and an XML body. This matches the broader cleanup of needless casts, such as the Stream cast on the FileStream passed to StreamWriter. A test should pin down that the SwitchAccount request still carries the accountID URL parameter and an identical serialized XML body.